In the Cash In/Out report screen, refreshing with a date range that has no entries leaves the previous result on the grid. Someone looking at an empty day still sees totals from the earlier query and can easily mistake them for that day's data. A refresh that finds nothing should clear the grid.

Right now the routine that binds the query result returns early when `datatable.Rows.Count == 0`. It never calls `gridCashInOut.DataBinding`, so whatever list was bound before stays visible, and the comment above that check says as much. The fix is to still bind in that branch, passing an empty `List<ValueObjectCash>`. Then the grid shows nothing, and the code still skips `FillData` for an empty table. I could instead remove the early return and let `FillData` run on the empty table. But I'd rather not depend on how `FillData` handles zero rows without checking it first. Binding an empty list directly is clearer and does only what's needed. The comment needs updating to match.

For the test, I'd add one account entry on the test day and open the report screen. A first refresh over that day should return rows. Then I'd set both ends of the date range to the day before, which has no entries, and refresh again. The AccountName column should now be empty. That pins down that the grid really is cleared and doesn't just keep the earlier result. The test should close the screen and clean up its data in a finally block.